The analysis screens' term selector now offers 年間, and some screens also offer 選択単元, but the tests do not cover either choice. Choosing 選択単元 opens a modal unit-selection dialog, and so does 診断文の編集. The test harness closes every modal dialog unanswered, so these paths cannot be driven at all.

The tests should check four things:
- In the 観点別集計表, 年間 turns the unit columns into term columns plus a 観点合計.
- Both 診断シート screens, after 選択単元, use only the chosen units, and the choice is saved.
- 診断文の編集 offers 年間 and 選択単元.
- In 診断文の編集, choosing 年間 locks the 総評 row.

Today ダイアログを閉じる is a Shared handler. It walks Application.OpenForms and closes every form that is visible and modal, so a stray error box cannot hang a test. That is fine while no test needs to answer a dialog. With the new 選択単元 entry, though, the unit-selection dialog is itself the feature under test. Its ShowDialog call blocks the test thread until something closes it, so the only place a test can act on it is this handler.

I want the test to state, before it triggers the dialog, what the user will do in it. I'll keep one pending Action(Of Form) on the instance. The handler takes that action, clears it, and runs it against the modal form; when no action is pending it closes the form as before. A queue, like the one the AyumiListTests use, would also work. Each test here opens only one dialog, though, so a single slot is simpler. Because the handler now reads instance fields, it can no longer be Shared. I still need to check where it is hooked up, so that it is registered against the test instance and not statically.

There are a few details inside the handler:
- It calls Application.DoEvents before running the step. The dialog's Shown work, such as filling the subject combo and the spread, has to finish before the step looks at them.
- It pauses _Watch while the step runs, since the step is deliberate test work and not waiting time.
- It clears the slot before running the step. If the step opens a further modal, such as a message box, that one falls back to plain closing instead of replaying the step.

If the step throws, the exception cannot propagate through the handler: the dialog would stay open and ShowDialog would never return. So the handler catches it, keeps it in _DialogError, and closes the form. A helper, ダイアログの手順を済ませた, then asserts that no error was kept and that the slot is empty. The empty slot proves the dialog really opened, which catches the case where the term choice never triggered it.

Choosing an item needs the real ItemSelected path, not just setting an index. The shared 一覧から選ぶ in TestSupport does this by planting a drop-down with the chosen index and invoking ItemSelected. For the unit dialog, 単元を選ぶ picks the subject in cmbSubject. It then ticks column 0 on the row whose column 2 text matches the unit name and clicks btnOK.

The tests should pin the data, not just the absence of errors:
- 観点別集計表, 年間: row 1, columns 7–10 read 1学期, 2学期, 3学期 and 観点合計, and row 2 reads 90, 0, 0, 90.
- 成績診断シート (観点別), 選択単元 with only かけ算 chosen: 小野's 知識・技能 is Ａ at 80 and 思考・判断・表現 is Ｂ at 70. Including the first-term division unit would give a different result.
- The selection is written to M_SENTAKUTANGEN as 0301 with flag 1 and 0302 with flag 0. This fits PickupTangen now filtering by SelectFlg = 1.
- 観点別単元別 sheet: only かけ算 appears in column 0 from row 2 onward, and row 2 reads かけ算, 知識・技能, A, 80, 73.
- 診断文の編集 lists 年間 and 選択単元, and its last row's column 3 goes from unlocked to locked when 年間 is chosen.